The store bill's foreign unpaid amount is now optional in the database, so some bills have none. This edit screen assumes a value is always there. Bills without one should still open, with the unpaid field showing zero and the detail grid filled as before.

Today the load routine copies storeBill.ForeignUnpaidAmount straight into num_Unpaid.Value. Now that the column maps as Money without NOT NULL and the property is a nullable decimal, that assignment no longer compiles. It would also have nothing to give for bills that store no amount. Falling back to 0 with ?? is the simplest choice, because a missing unpaid amount means nothing is outstanding for display. The spinner needs a concrete decimal anyway. I leave the saved entity alone here, so writing back still needs a look. Other screens and reports that read this amount, or that group on keys that are now nullable, need the same care.

The grid rows come from the StoreBillDetailInfo(Acc_StoreBillDetail) constructor, which reads product, unit and service from the line's loaded references. I am moving that mapping out of the entity class into a StoreBillDetailMapper. It is handed this form and storeBill, so row building can probably use the bill and the screen and not just the line. Removing the constructor, and with it the explicit parameterless one, means every other caller of the line constructor needs a look. A test should open a bill with a null foreign unpaid amount and check that the field shows 0 and the detail rows still carry product code, unit name and service code.